The single-attack bullet effect in the PvP attack code is hard to follow because most of its locals have meaningless names. In the setup routine and the per-frame circle update, readers see placeholders where they need to know what each value means: the effect's overall duration, the element-matchup size multiplier, each circle's target size, the spawned circle object and its texture, and the circle count. Please give these values names that say what they are, and keep the comments in step with them. The effect must behave exactly as it does today.

Today `Init` computes `num = singleAttackDuration * speed`, and that one value does several jobs. It is the delay passed to `Destroy` for every spawned circle, the `time` of the first `iTween.ValueTo`, and the base of the second tween's time, which is `num * 0.15f`. It is also what `Init` returns. `num2` starts at 1 and is then set by the element switch to `effectiveScaleRatio` or `non_effectiveScaleRatio`. Inside the loop, `d` is `elementCircleLastScale * num2` divided by `i * scaleRatio + 1`. `gameObject` holds the instantiated `attackElementEffect`, and `component` is its `UITextureWithURL`, which is tinted by element. In `UpdateSingleAttackEffect`, `num` is simply `elementCircleList.Length`.

The problem is readability, not behaviour. A reader has to trace each placeholder back to where it is assigned to learn what it means. One name is actively misleading: a local called `gameObject` inside a MonoBehaviour shadows the component's own `gameObject` property. In a method that also calls `base.gameObject` for the tweens, that makes it easy to misread which object is being scaled or destroyed. So I'll use names that state each value's role: `flightDuration`, `circleScale`, `circleSize`, `circle`, `circleTexture` and `circleCount`.

The code invites a bigger cleanup. The element switch appears twice, once for the scale and once for the colour. Both could move into helpers, or the matchup table could come from shared data. I'm deliberately not doing that here. Merging the switches would change control flow, and I'd have to prove that the two `GetAttackElement()` calls give the same result in every case. A pure rename can be checked by reading it, and it keeps the risk near zero.

Some things need care along the way. The comment above the loop refers to "times num2", so it has to follow the rename or it becomes stale. I must keep `base.gameObject` on the `ValueTo` calls exactly as it is, so that the tweens stay attached to the bullet and not to a circle. The `as GameObject` cast result, the `Vector3.forward * 60f` offset, the starting zero scale and the `elementCircleFirstScale` assignment must all stay in the same order. The name `flightDuration` is a slight interpretation. The value bounds the whole effect, the circles' lifetime and the main tween, so the name should fit how the caller uses it.

Other code shares the same problem, and it should use the same vocabulary. `PvPAttackController.ShowSingleAttackEffect` takes the value `Init` returns and uses it to destroy the bullet. Its locals should become `bullet`, `bulletController` and `flightDuration`, so the name for that returned value is the same on both sides. I'm applying the same treatment to the neighbouring PvP and effect controllers, such as the fog count and the mana-mist direction bounds. Each of those is also rename-only, and I'll keep their existing explanatory comments accurate.

A test should pin down that nothing observable has moved. For a fixed attacker and target element pair, it should check that `Init` still returns `singleAttackDuration * speed`. It should check that each circle `i` tweens to `elementCircleLastScale * ratio / (i * scaleRatio + 1)`, where the ratio is 1 for neutral matchups and the effective or non-effective ratio for the fire/water/green triangle and for light versus dark. It should also check that each circle gets the expected element colour and is destroyed after the returned duration. Finally, `UpdateSingleAttackEffect` should still skip null entries across the full list length.